Turning notifications back on in the settings does not bring back the fuel and bounty reminders. Only a first-time enable works, because the off state is still stored when scheduling runs. Re-enabling should schedule the reminders again, so players who switch them back on actually get them.

SetNotificationsState currently calls SetEnergyNotifications or ClearAllNotifications first and writes the "Notifications" PlayerPrefs value afterwards. The existing comment admits that this only works while the stored flag is still enabled or absent, because SetEnergyNotifications schedules nothing while the flag is off. So after a player turns notifications off, the stored value is 0. Turning them on again then calls SetEnergyNotifications while it still reads 0, and nothing is scheduled. I'll write the flag first and then branch. I could instead pass a force parameter into SetEnergyNotifications, but the stored flag is what other callers probably rely on. Keeping one source of truth is simpler. The off path is unaffected by the order, since clearing does not depend on the flag.

I'll also replace the old comment so it states the new ordering rule. A test should toggle off, check that nothing is scheduled and that the pref is 0, then toggle on and check that both the fuel and bounty reminders are scheduled again.